Editing a stand-alone collection receipt (one opened from the menu rather than from a cash sales invoice) goes wrong when it is saved. Its lines are treated as if they came from an invoice: the first line's total gets overwritten, or every line is dropped and rebuilt. Also, deleting a receipt line leaves a junk balance record under customer -1 and currency -1. A stand-alone receipt should keep the lines the user entered. Deleting a line should only reverse its effect on the real customer balance.

When a receipt is re-saved, the code after the comment about the payment type always compares oboPayment with oboOldPayment. If they match, it writes oboTotal into the first CurrentDT row. If they differ, it marks every CurrentDT row deleted and calls AddOperationRevenue. Those obo fields only mean something when the form is opened by a sales operation, where frmProductOperation fills them in. For a stand-alone receipt they probably hold defaults, so the user's own lines get clobbered or thrown away. I'll wrap the whole compare-and-rebuild block in a check on OwnedByOperation, so a stand-alone receipt passes through untouched. I'd rather gate it on ownership than try to seed the obo fields from the current lines, because those fields have no meaning outside the owned case.

The balance update has a second problem. For a deleted row, CustomerID and CurrencyID are still -1 when the existence check runs against Balances. The check finds nothing for -1/-1, so the code inserts a Balances row for that pair. I'll add a CurrencyID > -1 condition in front of the lookup so no balance row is created for the placeholder pair. The reversal that follows still runs for the deleted row. I should confirm that this reversal really uses the original row's customer and currency and never touches -1/-1 itself. If it does, it would now update a row that no longer exists, which is at least harmless.

A test should open the collections screen from the menu, enter two lines with different totals, save, reopen, change something and save again, and check that both lines and their totals survive. An owned receipt should still rebuild its line when the payment type changes. After deleting a line, Balances should hold no row with CustomerID -1 or CurrencyID -1, and the real customer's balance should be reduced by the deleted amount.